The query-building helpers have misleading names. Parameters are called databasename, iduser or phonenumber, yet they end up as the port value in the URL. The string constants are named for something other than the query key they hold. Anyone reading or extending the HTTP API calls is misled about which argument ends up where. Rename things so each name matches the query parameter it produces. The generated URLs must stay exactly as they are.

Today BuildQuery, BuildOptionalQuery and BuildIoPortQuery prepend NonLocalizedStrings.USER to arguments named databasename, iduser and phonenumber. USER is actually "?port=", so every one of those arguments is a port. In BuildIoPortQuery the constant named PORT holds "&action=" and carries the portAction value. EXPIRE holds "&response=". The subscribe and paged builders have the same problem. TIMEOUT is "&duration=", ID_RECORD is "&timeout=", and the parameters timeout, time and idrecord don't describe what they become. Nothing is functionally broken. The names simply don't match the wire format, which makes the next edit error-prone.

I'm renaming the constants after their literal keys: PORT, ACTION, RESPONSE, DURATION and TIMEOUT. I'm renaming the parameters to match: port, duration, includeTimeOffset, id and timeout. I'm keeping the same concatenation order and the same IsNullOrEmpty and greater-than-zero guards, so the output strings don't change. I'm not keeping a legacy USER alias. The trap is that PORT and TIMEOUT now mean different things than before. Any code that still uses the old PORT or TIMEOUT would compile silently and emit the wrong key. So every other use of these constants, and any callers passing named arguments, probably needs a look. A test should check that the full URI string from each builder, including BuildPagedQuery and BuildSubscribeQuery, is unchanged for representative inputs. It should also cover the empty-string and zero cases.